When a scheduler's appointments are bound to a data source through a recurrence info mapping, converting recurrence data to or from the source can read from or update the wrong appointment. Each appointment's RecurrenceInfo should round-trip with its own source object so recurring series stay correct.

The binding lambdas registered for RecurrenceInfo take the bound appointment as their parameter x. Yet in both the converter path and the default XML path, the setter calls o.SetRecurrenceInfoCore. In the XML path the getter also serializes through RecurrenceInfoToXml(o, ...). Here o is the appointment captured from the enclosing method when the binder was built, not the item the binder is currently handling. If the binder is reused across items, which the per-item lambda parameter suggests, every item's recurrence gets written onto, or serialized from, that one captured appointment. The lambdas already use x for SourceObject, GetRecurrenceInfoType, ConvertBackCore and RecurrenceInfoFromXml, so switching the remaining uses of o to x is the consistent fix.

I'd rather not restructure how the binder captures state. Using the parameter is the intent the surrounding calls already show. The rest of this method may reference o in similar closures and probably needs a look. A test should map two appointments through the same mapping, set distinct recurrence data on each, and check that each keeps its own pattern in both directions, with and without a custom converter.